In the search control, the method that positions the suggestions list below the control uses local names that say nothing about what they hold: the resolved control is called `searchControlAshes` and the coordinates it returns are called `abc`. That makes the positioning logic harder to read and review than it needs to be. The goal is to give these locals names that describe their contents. How the method places the list, and what it computes, must not change.

`SetListViewPosition` takes the sender, which is either a `PELDAVIKEntry` or an `SvgCachedImage`. Both sit in a Grid whose parent is the search control, so the method casts the sender's parent to `Grid` and that Grid's parent to `PELDAVIKSearchControl`. It then asks `ScreenCoordinatesHelper` for the control's coordinates relative to `ContainerParent`. From those it sets the list's width to the control's width, its TranslationX to the returned X, and its TranslationY to the returned Y plus the control's height. The logic is fine. The problem is that the two locals holding the key values are named `searchControlAshes` and `abc`. It is unclear what "Ashes" is meant to convey, and `abc` hides the fact that it holds a coordinate pair.

I am renaming them to `searchControl` and `coordinates`, the plainest names that match what the comments already describe. I'm keeping the change to a rename. I could also swap the tuple's `Item1`/`Item2` for named elements or fix the odd `Console.WriteLine` call, which passes Y as a format argument to an X string that has no placeholder. Either one would widen the change beyond a readability fix, so I'll leave both for a separate pass.

Both names are locals declared inside this method, so nothing outside it needs to change. Every use must be renamed consistently: both assignment branches, the coordinate call, the console write and the three list property assignments. No behavior changes. Any test should still see that a control at y 100 and 40 high puts the list at y 140, at the same X and the same width.